In the level selector, a normal world should let the player tap the first locked level to buy it, while later locked levels stay unclickable. The world-type check there does not match the world types now in use, so this breaks.

For each locked slot, the level selector adds a box collider with a 53x53 hit area only when no available level has been added yet and the current world's type is `GameData.WorldType.Main`. The rest of the code now describes worlds as Normal, Bonus and Gift. `LevelStatusIndex` treats Normal worlds as unlocked through their first level, and Bonus and Gift worlds as always open, with levels unlocked one by one. So `Main` probably no longer exists, or no longer means anything. Either the check fails to compile, or it never matches and the buyable slot disappears. I will compare against `GameData.WorldType.Normal` instead. I am not rewriting it as "not Bonus and not Gift", because that would quietly include any world type added later.

The pause menu and the level-end screen get the same fix. Their skip and purchase checks test for Normal, fully qualified. The "main worlds" comment in this file could say "normal worlds" for consistency. A test should check three things: in a normal world only the first locked slot gets a collider, later locked slots get none, and bonus or gift worlds get no purchase collider at all.